After login, when the monthly login request goes out and the server never answers, the client keeps resending it every few frames. It should ask once and wait instead of flooding the server while the main screen is up.

The scenario to cover: the player logs in with a self-data reply (uFlag 1, an invite id), the "MonthLogin" PlayerPrefs key is cleared so the client thinks it still has to ask, the title screen is clicked through, and the main screen comes up. At that point the client sends C2M_MONTHLOGIN. What should happen next, with no reply, is nothing more. The behaviour I suspect is that the code checking whether to ask only looks at the stored key, which is written after a reply. Then every frame or poll where the key is missing starts another request.

Only the test changes here. It runs the session until at least one C2M_MONTHLOGIN has been received and records the count. It then steps 90 frames without replying and asserts the count is unchanged. It does not assume the client asks exactly once, so an early duplicate from another path won't make it fragile. It only pins down that an unanswered request is not repeated.